The wand's effect helpers carry numbered names like W05Draw and W05Life, and their sibling helper sets use similar numbered names. Nobody reading the code can tell which character or kit a class belongs to without opening it, and the comments that point at these classes repeat the same numbers. I want each helper class for the Urahara/Soul Reaper drawings (holder, lifetime, ring, bolt, fade) named after what it serves. Callers and comments should follow the new names. Nothing in game should change: the same effects should appear and disappear at the same times.

Today this file has a static W05Draw with a Holder that makes a "MOD_"-prefixed GameObject and adds a W05Life timer to it. Its Ring, Bolt and Shape methods build on that holder and attach W05RingFx, W05BoltFx or W05FadeFx. W05Life destroys its object on a timer or when the round changes. The behaviour is fine. The trouble is the names. "W05" says nothing about the Urahara gate effects that use this set. A nearby file uses the same pattern with W16, and others use Kit04 and W20Kit, so numbered names are a habit across the project. That makes cross-references such as "W05FadeFx destroys it with the object" hard to follow.

I'm renaming the classes, not merging the near-duplicate draw helpers into one shared set. The W16 set has the same shapes, but the classes differ in detail. For example, the bolt in one set keeps core and glow on one line, and the comments describe slightly different behaviour. Merging them would be a behaviour change, and that's outside what this task asks for. The static class becomes SoulReaperDraw. The components become SoulReaperRingFx, SoulReaperBoltFx and SoulReaperFadeFx. For the timer I pick SoulReaperDrawLife rather than a shorter name, so it reads clearly as the lifetime component for this draw helper and stays distinct from the other sets' own life classes.

The GameObject name strings stay as they are: "W05Bolt" and "W05Shape" passed to Holder, which produce "MOD_W05Bolt" and so on. They are runtime object names, not type names. Something else may find or clean up objects by the "MOD_" prefix or by full name, and I'd need to check before touching them. Leaving them keeps the in-scene names exactly as before. The components are only ever added at runtime through AddComponent, so no serialized scene or prefab data should refer to them by class name. Still, a quick search for any string-based lookup of the old names is worth doing.

Comments must move with the names. The summary on Holder names the life class. The note in Shape names the fade class. The ring's Init comment says its view alignment replaces the TransformZ set by W05Draw.Ring. Each of these needs the new name, or the comments will point at types that no longer exist.

Outside this file, the Urahara effect methods in Fx call W05Draw.Ring and W05Draw.Burst, and those calls need the new class name. The same cleanup is going into the Hero, Toshiro and Jinwoo helper sets at the same time, including Fx calls to W16Util and Kit04. Any other file that references W05Draw or its components, such as spell code that calls Shape or Bolt directly, probably exists too and still needs a look. The compiler will flag every missed reference, so a clean build is the main check.

Beyond the build, a test should confirm that the Urahara gate still draws its growing and shrinking rings and its burst. Bolts and shapes should still spawn under holders named "MOD_W05Bolt" and "MOD_W05Shape". Every holder should still be destroyed when its life runs out and also when the round changes mid-effect, since that second path is the one most likely to leave stray objects if anything went wrong.